When the client is driven offline, it makes a room in the hall, starts it and taps through the round. Now a new role entering the hall is sent on to its first tutorial, and that leaves the hall's game mode set to the tutorial's StarTouch. StarTouch's judging and touch notes are not shipped, so an offline run that played the tutorial and then makes and starts a room breaks. Offline runs that played the first tutorial should stay in the hall and not make a room. Runs that never saw the tutorial should still make, start and play one.

The offline branch of the driver's frame loop fires on five conditions: the account is "offline", no room has been asked for yet, the current world is a PlayRoomScene, the role id is above zero, and at least 30 frames have passed since hallFrame. When they hold, it calls QuickCreateRoom on the wait hall and later starts the room. It knows nothing about tutorials. Entering from the create-role room now begins the first tutorial in the game mode the hall set. Once that tutorial is over, the hall is left in StarTouch, so a room made from there would try to play a mode whose judging and touch notes are missing.

I want a run-wide flag, `tutored`. Each frame after SceneObjects.PutUp I OR into it whether TutorialManager reports a tutorial. I make it sticky on purpose, because the tutorial ends and hands back to the hall. A check of HasTutorial at the moment the room would be made would then come back false, even though the game mode is still StarTouch. I also considered resetting the hall's game mode after the tutorial. That would change the game's own behaviour just to suit the driver, so I keep the fix in the driver. I add `!tutored` to the room condition and say why in the comment and in the header comment. A run with a role made earlier, whose base info brings its finished tutorial, never sees a tutorial, so it still makes and plays a room.

Tests should check two things. First, a fresh offline role goes through its tutorial, comes back to the hall, and never asks for a room. Second, a returning role still creates a room, starts it and taps. I still need to confirm that HasTutorial is true for the whole length of the tutorial and not just at one point in it.